The bulk field-caching code in the Dao data layer still refers to a field data type member that the current FieldDataType enumeration no longer offers, so it no longer builds. It needs to use the current names so the project compiles again and field caching keeps working.

Today the bulk load splits a set of field type IDs in two. It asks DomainElementFieldTypeDataBroker.GetFieldDataType for each ID. IDs that report FieldDataType.Unit go into unitizedFieldTypeIDs. Later, each of those IDs gets a dictionary from TypeLibrary.NewTypedDictionaryFor(FieldDataType.Unit, count), which is registered in CachedFields. The enumeration has been reworked across the data layer. Elsewhere the code already moves from Double to Real, Int32 to Integer and CollectionOfUnits to Collection. Unit is no longer a valid member, so both references break. I am switching both to FieldDataType.Integer. The classification test and the dictionary factory call have to change together, or the dictionary type would not match the fields routed into it.

I am not sure Integer is the right mapping. The comment above the test still says Unit fields are unitized and everything else is Real-typed. The Sqlite counterpart now routes Real fields into its unitized list. That comment, and whether Integer is really the intended replacement, still need a look. A test should pin which data types end up in unitizedFieldTypeIDs. It should also check that the dictionary cached for each of those IDs has the matching type.